Table and field classes each repeat the same two chunks of code. Every setting property setter checks equality, assigns, and fires a structure change. Every bytes/text conversion for configs and values handles null, empty segments and UTF-8 encoding by hand. The copies already differ slightly in form, and a new setting or byte method invites one more variant that could get it wrong. I want one consistent behaviour for changing a setting and for text↔bytes, with no observable change for callers or stored data.

Right now each setter, such as EmptyName, UserDefinedReadonly, Comment, DefaultValue, Required and the asset field's AssetType and AllowSubclasses, does its own check. Strings use string.Equals, bools and Type use ==. If the value is the same it returns early; otherwise it assigns and calls FireStructureChange. The byte paths repeat the same logic in several places: a null string gives null bytes, and a segment with a null array or zero count gives null text, otherwise Encoding.UTF8. The only variation is that the table's ConfigFromBytes returns early instead of passing null to ConfigFromString.

I'll add a generic protected ChangeSetting<T>(ref T, T) on the shared named-object base, next to FireStructureChange. It compares with EqualityComparer<T>.Default. For strings that is ordinal equality, matching string.Equals. For bools it matches ==. For Type it is probably equivalent to ==, but that is worth a look. A per-type overload set would only bring the duplication back. For bytes, a small internal static UTF-8 helper with ToBytes and ToText keeps the exact null/empty rules in one place, so every other file can drop its System.Text import. The table's ConfigFromBytes keeps its early exit by skipping ConfigFromString when the text is null, so behaviour there does not shift.

Other subclasses with hand-written setters or byte conversions should move over too. The asset list field is also moving onto a shared asset base. Tests should pin down the following. Setting an unchanged value fires no structure event, and a changed one fires exactly one. Null and empty segments, including a non-zero offset, round-trip as null. A non-ASCII config string survives ToBytes/ToText unchanged.